The main window's startup does not behave as its own comments describe. When the licence status is neither valid nor evaluation, or when the app has expired, the window is told to close, but the rest of the load sequence keeps running and still opens views, the getting-started dialog and command-line imports. The restricted evaluation mode is also set the wrong way round: valid copies end up restricted and evaluation copies do not. The form also needs to build against the renamed preferences, dialog and application members. Startup should stop cleanly and apply the mode correctly.

Right now a startup method separate from MainForm_Load reads the licence status and, in a switch, calls app.SetCommandsEnabled(true) for Valid and SetCommandsEnabled(false) for Evaluation. The comment I am about to write next to it says what every reader of that flag assumes: true means the restricted evaluation mode. So the two cases are swapped. A licensed user gets the restricted menus and an evaluation user gets the full set. The fix is to swap the arguments so that Valid clears the flag and Evaluation sets it. The menu refresh already runs after SetCommandsEnabled, so it picks up the corrected value with no reordering.

The bigger issue is control flow. The default branch calls Close() and then break, so execution falls out of the switch into the expiry check, browseRoomView.method_23(), the first-run handling, ShowGettingStarted() and ImportFiles. The expiry block has the same problem: after the modal dialog is dismissed it calls Close() and carries on. Close() there does not end the method, so a window that is meant to go away can still pop the getting-started dialog or import files. I want an early return after each Close(). I prefer that to wrapping the remainder in an else or adding a flag, because a return makes "closing ends startup" clear at the point where it happens, and any later additions to this method are covered for free.

Most of the other edits follow member renames elsewhere in the project. The preferences type is now UserPreferences rather than ExportSettings. The window-restore call becomes RestoreWindow. The parse-status enum becomes PriorityLevel. The cOloDialog setters become SetButtons, SetContent, SetIcon, SetMessage, SetTitle and SetResizable, which is what the preset editor, the message dialog and the progress dialog will call as well. On the application object, Title and Arguments are properties now, so the calls become an assignment and a property read. ImportFiles keeps the same check against PriorityLevel.Value0 and the same single generic warning.

OnSessionChanged currently calls roomSession.method_10() and method_11() directly. I am routing it through UpdateUndoRedoMenu so that the undo and redo menu state has a single entry point on this form. I still need to check that UpdateUndoRedoMenu covers what those two calls did and that nothing else depended on them being called here.

For edge cases, the licence check sits in a try with a catch whose body I still need to re-read. The status it leaves in check must fall into the default branch and return rather than continue. The first-run path should still show getting-started and skip command-line files. ImportFiles should still run only when it is not the first run and Arguments is non-empty, and those conditions stay the same apart from the property syntax. The identifier and run-counter logic earlier in this method, which saves before the counter is raised, is not affected.

Tests should pin down four things. First, a status outside Valid and Evaluation closes the form and reaches neither method_23, ShowGettingStarted nor ImportFiles. Second, an expired build shows the expiry dialog once and then stops. Third, Valid leaves the restricted flag cleared and Evaluation leaves it set, checked through the menu enabled state after the refresh. Fourth, command-line files are imported only on a non-first run with at least one argument.